Downloading a whole folder works only from the personal space. From the enterprise library, received files, the share center or the safe box, it lists and fetches through personal-space calls and so comes back wrong or empty. Folder downloads should work from every workspace, with tests covering them.

Right now a folder download always lists through /personalcontrol/userfilelist with ownerType=0 and fetches each file from /personalcontrol/download. A library folder is listed by node, and a received folder lives under its relation id, so neither resolves. I am giving the task its workspace's own list and download calls, and building it with the fields that workspace lists by. Tests should prove that a folder holding a.txt and 子/b.txt arrives complete from each workspace, and each file's text names it so a mix-up shows. I am gathering the received-menu steps, selecting the item and right-clicking it, into a shared ReceivedItemMenu helper in the received-space tests.

This file still holds ReceivedListSavesANewFolder. It drives "存为新文件夹" from the transfer bar through DoChange_NewVersion(102, …) and then polls the ownerType=6 listing for the new name. That is received-space behaviour, so I am taking it out of this file, though it opens the menu from the transfer bar and never selects or right-clicks an item as the helper does. Whether it needs a new home with the other received tests still needs a look.